The Sportlyzer upload loop names its response variables `response2` and `json2`. The numeric suffixes say nothing about what the values are and make the code harder to read next to the earlier request handling. Give them names that describe their role, with no change in behaviour.

For each exported workout, the loop in the Sportlyzer export posts the JSON to the workout endpoint with `UploadDataTaskAsync`. It parses the reply with `JObject.Parse` and throws a `WebException` carrying the "error" value when "status" is not "ok". The suffixed names `response2` and `json2` probably exist only to avoid clashing with earlier variables in the same method. They hide that these hold the per-workout upload reply. I rename them to `uploadResponse` and `uploadJson`, which fits the existing `uploadUrl`.

The ordinal status comparison, the thrown message and the loop structure stay as they are. This is a pure rename, so there are no new edge cases. The only thing to check is that neither new name is already used elsewhere in the method. A similar pass elsewhere renames a loop variable `key` to `entry`, where it actually iterates array entries. No new test is needed beyond confirming the build and the existing upload behaviour.